Setting the runout classic HTML view mode back to Disabled at runtime currently throws. The control should accept Disabled at any time and simply send nothing to the page. Bindings then don't have to avoid ever returning to Disabled after start-up.

HtmlSequenceChanged switches on the new RunoutClassicViewMode. Each active mode triggers a page step: 1, 2 and 4 are animations, 3 is the bargraph and 5, through ShowRunoutResult, is the result. Disabled has no case of its own, so it falls into the default branch and throws. The doc comment even warns to bind Disabled only as the initial value. That is a trap: any view model that resets to Disabled crashes. The default-valued initial binding probably never raises the callback, which is why this has not shown up more often.

I'll add an explicit Disabled case that breaks without doing anything. I'll keep the default throw so that modes which really are unhandled are still caught. I won't weaken default into a silent catch-all. I'll also rewrite the comment to say Disabled sends nothing. A test should switch from some active mode to Disabled and check that nothing throws and nothing is sent.